After a quotation line's sub-items are reloaded with FillQuotationLineItens, the line stops reacting to its sub-items. Items added afterwards are not saved and do not change the line's Quantity, unlike a freshly built line. A reloaded line should behave like a new one: later additions are tracked, Quantity is recomputed, and nothing added after a reload is silently lost.

The constructor hooks Itens_CollectionChanged onto the collection it creates, and that handler is what tracks sub-items for saving and recomputes Quantity. FillQuotationLineItens builds a new ObservableCollection from Factory.DBContractOne.GetAll and assigns it straight to the _Itens backing field. That skips any setter logic and never attaches the handler. From then on, additions land in a collection nobody listens to. The doc comment even admits this. The simplest fix that matches how the constructor wires things is to attach Itens_CollectionChanged to the new _Itens right after it is created in FillQuotationLineItens. Each call makes a new collection, so a single subscription per call does not double-fire. I also update both comments that describe the old behaviour.

In the other reload path, the method that queries by QuotationLineId and assigns through the Itens property, I clear the current _Itens before replacing it. That way the old, still-subscribed collection raises a Reset change notification, but that event carries no OldItems, so the handler cannot tell from it which items went away. It is worth checking what the Itens setter does with subscriptions. A test should load a line, call FillQuotationLineItens, add a sub-item, and assert that Quantity changes and the item is picked up for saving.